Asset lookups currently return product licence token assets from every source: core content, the user's own assets, and children such as imported characters. Tokens should count only when they sit among the licensed assets. Tokens that appear anywhere else should be invisible to every lookup, whether or not it searches children. Otherwise a product such as the encyclopedia can show up as owned when its token did not come from the licensed set.

Today AllAssets concatenates CoreContent.All, LicensedAssets and UserAssets, and both GetAsset overloads take either that sequence or WithChildren of it. Nothing distinguishes where an asset came from. A ProductLicenseToken found in core content, among user assets, or nested as a child of any of them is returned exactly like one from _licensed. Once the three sources are concatenated, that origin is lost.

So I want to filter before concatenating. I'll add a private Pool(children) that takes a snapshot of LicensedAssets once and keeps the three sources separate. For each source it optionally expands children, then drops ProductLicenseToken instances unless the source is the licensed list. I compare by the snapshot's reference, which is why it is captured in a local and not read twice through the property, since that property returns a new list on each access. Expanding children before filtering also matters: a token nested under a user asset must be dropped, while children of licensed assets keep their tokens. AllAssets becomes Pool(false), and both GetAsset overloads call Pool(searchChildren) in place of wrapping AllAssets. That keeps every path going through the same filter. Any other caller of AllAssets or WithChildren in this class still needs a look.

Tests should show that without a token the encyclopedia stays behind its purchase overlay and that Buy opens the shop. They should also show that a token added outside the licensed set still leaves the product locked, while the same token delivered as a licensed asset opens it.